When an item is dropped back into the inventory, the dragged visual is left behind in the scene, because only its component gets removed. When a drop fails, the item can stay hidden. Also, after the comparison tooltip is closed, the code still treats it as showing. Dropped items should disappear cleanly, failed drops should show the item again, and the tooltip state should stay correct.

In the drop-handling branch that reloads the inventory through linkedList.reload(), the code calls GameObject.Destroy(this). That destroys only the ItemObject component, so the GameObject it sits on, with its visuals, stays in the scene as an orphan. Destroying this.gameObject removes the whole dragged object, which is what the reload expects. In the other branch, the item is reparented to its initial parent and moved back to initialPosition, but nothing makes it visible again. The object is probably deactivated somewhere during dragging, so I call SetActive(true) after restoring the position, so a cancelled drop reappears where it started.

HideComparisonToolTip deactivates itemDetailContainer but leaves displayingTooltipForComparison set to true. Later show or hide checks then misread the state. I reset the flag inside the same guarded block. A test should cover three cases: a successful drop leaves no ItemObject GameObject behind, a failed drop leaves the item active at its initial position, and hiding then re-showing the comparison tooltip works.